In the export/import view's code-behind, the private helper that recomputes whether the Import button is enabled is named as if it sets a checked state. That misleads anyone reading the handlers that call it. It should be renamed to describe what it does: refresh the Import button's enabled state. Behaviour must stay exactly the same.

SetIsChecked never sets IsChecked on anything. It sets ImportButton.IsEnabled to true only when _model.ImportNodes is non-null and some node in the flattened hierarchy (via FlattenHierarchy over Children) has IsChecked == true. Its XML doc comment already says this. It is called from four places: the model property-changed handler, which per its own comment runs after every property change and not only FileName; the initialization path after DataContext is set; and the TemplatesTreeView OnChecked and OnUnchecked handlers. Because of the name, those checked/unchecked handlers read as if they were re-setting the tick, which they are not.

I'm renaming it to UpdateImportButtonState and updating all four call sites. The body and doc comment stay as they are, so the null guard on ImportNodes and the any-depth check are untouched. The method is private, so nothing outside this class should reference it. A quick search is still worth doing, in case XAML or reflection uses the old name. Behaviour is unchanged, so existing behaviour is all a test needs to confirm. The button is disabled with no nodes loaded, enabled once a nested child is ticked, and disabled again when it is unticked.